The name filter in BannedWords copies BannedList and NiceNames into local variables before using them. It also stores the chosen replacement name in a temporary before returning it. These copies add noise and do nothing. The check should read more directly while behaving exactly as it does now.

Right now the method calls LoadWords and then copies BannedList into badwords and NiceNames into niceWords. It loops over badwords, sets isSalty when the lowered name contains an entry, and then picks a random entry from niceWords into a local called Name before returning it. The locals are plain array references that nothing else touches. So I can index BannedList and NiceNames directly and return the random pick inline, and behaviour stays the same. The tidy-ups in Player, ResultsScreen, TitleScreen, WeaponManager and MultiplayerManager are the same kind of work.

I keep the loop as it is, including the fact that it runs on after the first match, and I leave the comment about lowercase matching alone. Changing matching rules is outside this task. Random.Range with an exclusive upper bound of NiceNames.Length still picks a valid index. A regression check should confirm two things. First, a name that contains a banned word still comes back as one of NiceNames. Second, a clean name still goes through the else branch as it did before.